The HMPitch stage test doesn't check the countdown bar. A regression where the bar never shrinks, or shrinks at the wrong rate, would go unnoticed. The test should confirm the bar starts full and is nearly empty shortly before the stage fails.

The pitch test clicks PitchStart, answers one wrong and one right, then waits 30 seconds and checks that _Fail is not showing yet. After another 5 seconds it checks that _Fail is showing. Nothing asserts on pitch.theTimer.theScale, the TimeBar image the scene builder sizes at 400 by 20. A broken bar update would pass this test. The builder also needs to set the timer's fullScale to 400, so the timer probably scales the bar width from that value rather than from the initial sizeDelta.

I'll add two range checks on sizeDelta.x. Right after starting, I expect 399 to 400. The range allows for a frame of shrink, because exact equality would be fragile. After the 30-second wait, and before the final 5, I expect 40 to 60. That is roughly an eighth of full, which fits a timer of about 35 seconds. Ranges rather than exact values keep the test tolerant of frame timing while still pinning the direction and rate of the shrink.